Under Mono, where WPF's assemblies do not load, subscribing to or unsubscribing from an EventPublisher through the weak-event helper fails, because System.Windows.WeakEventManager cannot be resolved. Code that relies on these helpers breaks on that runtime. Subscriptions should still work there, with plain event attachment and removal, while Windows/.NET keeps its weak-handler behaviour.

Today AddHandler and RemoveHandler call System.Windows.WeakEventManager<EventPublisher<TEventArgs>, TEventArgs> directly. Under Mono that type cannot be loaded. The JIT probably needs to resolve the type when it compiles the method that references it, so a try/catch wrapped around the call inside the same method would likely never run: the TypeLoadException is raised before the method body starts. My fix is to move each WeakEventManager call into its own private method, AddWeakHandler and RemoveWeakHandler. The public methods then call these inside a try block, catch TypeLoadException, and fall back to source.Event += OnEvent or -= OnEvent. Other places in this build use the same split-method pattern, for example CloseModalWpfWindow.

One edge case: under the fallback the subscription is strong, so subscribers are no longer collected automatically and must unsubscribe themselves. Remove has to mirror Add so that a handler added plainly is also removed plainly. Whether JIT inlining could pull the weak call back into the caller probably needs a look, since CloseModalWpfWindow is marked NoInlining for that reason. Tests should pin down that on Mono an added handler fires and a removed handler no longer fires, and that on .NET weak subscription still works.